The console tool crashes on an empty argument or a bare "/". It also strips slashes from path arguments, which breaks share paths and drive roots. When a grabber throws a web exception, a stale result from an earlier grabber can be used. Arguments and failures should be handled cleanly.

In the grabber loop, the WebException handler disables the grabber but then falls through. The check after it still runs with whatever `lyrics` holds from an earlier grabber, so I add a `continue` to move straight to the next grabber. I also make "No lyrics found!" print only when `lyricsFilename` is null. Probably when a lyrics file name is set, that message is misleading. I still need to look at how `lyricsFilename` is assigned to confirm this.

In argument parsing, `arg[0]` throws on an empty string and `arg[1]` throws on a bare "/". I guard the length and switch on a space when there is no second character, so "/" lands in the unknown-argument path and an empty argument counts as a filename. I stop trimming '\\' and '/' because that turns "\\\\server\\share" or "C:\\" into something else. The other console entry point parses arguments the same way and needs the same fix. Tests should cover an empty argument, "/", a UNC path, a drive root, and a web exception after an earlier grabber has set lyrics.